The global cooling dialog subscribes to the ibox's cooling status updates each time it is shown and never unsubscribes. Closed dialogs stay attached, so they keep receiving callbacks and writing to a checkbox that no longer exists. The handler should be detached once the dialog's view is gone.

Right now the dialog looks up the `_globalCooling` checkbox, then `Configure()` attaches `OnGlobalCoolingStatusUpdateHandler` to `_ibox.OnGlobalCoolingStatusUpdate` and calls `TriggerCoolingStatusUpdate()`. The comment even says the handler is never unsubscribed. Because `_ibox` probably outlives the dialog, every open leaves one more handler attached. Each one keeps a fragment alive and writes to a stale checkbox whenever the status changes.

The handler touches the checkbox found from the view, so I tie the unsubscribe to the view's lifetime. I override `OnDestroyView`, detach the handler there, and then call the base method. That pairs with the subscription made when the view and dialog are built. Using `OnDestroy` would leave a gap in which a callback could hit a torn-down view. Removing a handler with `-=` is harmless if it was never attached, so an early teardown is fine. I also update the comment. A test should open and close the dialog several times, then raise a status update and check that no old instance reacts.